The settings group box that looks for movies with missing details no longer builds cleanly: its checks for a missing backdrop or cover image now reach a different `File` than the file system's. The checks should keep testing whether those images exist on disk, so missing artwork is still detected and refetched.

In the background worker loop, each movie gets a set of flags: `ifActors`, `ifBackdrop`, `ifCert`, `ifCover` and the rest. `ifBackdrop` and `ifCover` call a bare `File.Exists` on `m.BackdropPath` and `m.CoverPath`. With the other changes, a second type or namespace called `File` is probably now in scope in this file, perhaps through a using of the movie database objects. That would make the bare name ambiguous, or point it at the wrong type. I have to check which name causes the clash.

I will write the two calls as `System.IO.File.Exists`. This fixes only these two calls. Renaming the other `File`, or adding a using alias, would affect more code than needed. The behaviour does not change: a null or empty path still returns false, so the image still counts as missing. I also need to look for other bare `File` uses in this file. A test should check that a movie whose cover or backdrop file is deleted still gets flagged, and that a movie whose files exist does not.